The Staff fires its held orb on release, but a later release can launch the same orb a second time. Its shot spread also leans one degree to one side, as every other weapon's does. Each orb should launch once, and spread should be symmetric around the aim.

In the launch path, the Staff unparents this.bullet, calls Shot() on its MagicBall and adds an impulse of fireForce along its forward. It keeps the reference afterwards. A release that comes later can therefore reach the same launch code and push the orb again. I clear this.bullet right after the impulse, before the audio early return, so the reference is gone on every path. I still need to check that the code before this, which probably tests whether bullet is set, handles null the same way.

The spread uses Random.Range(-fireSpread, fireSpread + 1f). The float overload includes both ends, so with fireSpread 2 the offset runs from -2 to 3 degrees, which is lopsided. I make it Range(-fireSpread, fireSpread). The same fix goes into Pistol, both Machineguns, BotMachinegun and Shotgun, whose yaw uses twice fireSpread, and their comments need updating to match. A test should check that a second release after a Staff shot does not add force to the orb again, and that with fireSpread 0 the shot leaves along the shot point's forward.